The A3 NF-e routines misbehave in several places. The distribution-DFe queries for destined NF-e pass the company folder where the certificate PIN belongs, so the A3 token cannot be unlocked for that call. Treating the returned documents overwrites the batch response with each unzipped NF-e. Successful authorizations return the wrong XML instead of the signed NF-e. One routine always reports status 1, whatever SEFAZ answered. Callers need the destined-NF-e search and treatment to work end to end with the PIN they supply, and every result needs to carry the right XML and status.

Both distribution-DFe routines build the request, find the A3 certificate by `serialNumber`, and call `WebServices.SendRequest` against the Ambiente Nacional endpoint with a 30000 timeout and `true`. The last argument is `folderEmpresa`. That slot is where the credential for the hardware certificate goes. A caller that sets `serialNumber` and `senha` but not `folderEmpresa` on a `SafeNFeA3` instance, as the new shared helper does with the PIN, gets a request that cannot authenticate, or one that depends on whatever `folderEmpresa` happens to hold. I am passing `senha` in both places. I am not touching `folderEmpresa` elsewhere in the class, because other routines may still use it for files.

The treatment loop has a real bug. For each document node it reads the `NSU` attribute, unzips the base64 content into `_docZip`, and creates `XmlRetornoNFe`. Then it ignores that object and calls `XmlRetorno.LoadXml(_docZip)`. `XmlRetorno` is the batch response the loop is walking, so the first document replaces the whole response. The node list being iterated probably stops matching the data, and later NSUs are lost or read from the wrong tree. Every later lookup (`chNFe`, `CNPJ`, `xNome`, `IE`, `vNF`, `dhEmi`) also reads `XmlRetorno`. They happen to read the current document only because of the overwrite. The fix is to load into `XmlRetornoNFe` and point all those lookups at it, which is clearly what the unused variable was meant for. Copying the outer document first would also work, but it is clumsier and keeps the confusing naming.

One edge case stays as it is. `CNPJ` and `chNFe` are still read with `.Item(0).InnerText` without a null check, unlike `xNome`, `IE`, `vNF` and `dhEmi`. A summary document that lacks them would still throw. I am fixing only the wrong-document bug here. The `dhEmi` parse stays guarded by `Utils.IsDateTime`, with `DateTime.Now` as the fallback.

In the two authorization success branches, `result.xml` is the base64 of `protNFe`, while `nProt` goes separately into `result.protocolo`. What callers store as the NF-e XML is the signed document they sent, so I am encoding `xmlEnvioAssinado` there. Whether the protocol should later be merged into a full procNFe is a separate question. I will check how callers persist `result.xml` before assuming they do not expect the protocol fragment.

In the routine near the end of the file, `status` is parsed from `cStat` when it is present, but `result.status` is then hard-coded to 1. That makes rejections look like successes. I am assigning the parsed `status`. One consequence: callers of this routine that test for `status == 1` now see the SEFAZ code instead, so I need to look at its callers and adjust any checks. The new `fTratarBuscarDestinada` helper checks `status != 1` on the search response, but that comes from `fBuscarDestinadasA3`, not this routine. I should confirm that search path still returns 1 on success.

Tests should cover the following. A distribution response with at least two zipped documents yields one log entry per document, each with its own `chNFe`, `NSU`, `CNPJ` and `vNF`, so the batch is no longer overwritten. The search request reaches `SendRequest` with the PIN from `senha`. A successful authorization returns the signed XML in `xml` and the protocol number in `protocolo`. The end-of-file routine reports the actual `cStat` value for a rejection.